In Authorize, the result is held in a local called `flag`, which says nothing about what it holds. Rename it so the method reads clearly. Behaviour must stay exactly the same. This is part of a readability pass over the library that replaces vague local and field names.

Authorize starts with a bool `flag` set to false and sets postId to -1. In the success branch it resolves postId through GetRoleId and then sets `flag` to true. In the other branch it throws AccessRightsException. It returns `flag` at the end. So the variable only means "the user is authorized", and the name `flag` hides that. Renaming it to `authorized` makes the return statement read for itself. I am keeping the local rather than returning true straight from the branch. That keeps the method's shape the same and the edit small, and the existing comments about it never returning false still hold.

This is a rename inside one method body. It does not touch the signature, the out parameter, or the exception path, so callers need no change. The same readability pass renames `_vmb` in the logger and `__result` in the JSON helper, and those edits are independent of this one. A test would only confirm what is already true: a matching role returns true with the resolved postId, and no match throws AccessRightsException.